The stardust's eye-blink animation often never plays. The blink only keeps running while the idle animation exists, and that idle animation is usually set up only after the object is enabled. A stardust should blink whenever its idle animation is playing, whatever the setup order.

Today OnEnable in StarDust starts CoAnimationStarDustEye, and that coroutine loops only while stardustIdleTweener is non-null. The doc comment already admits it runs only if AnimationStardustIdle ran before the object was enabled. In the usual order the object is enabled first and the tween is made later, so the coroutine finds a null tweener, exits at once, and nothing restarts it. The fix is to restart the blink from AnimationStardustIdle right after it assigns stardustIdleTweener. Reordering the callers so the tween exists before enable would be more fragile than restarting where the tween is created.

I start the coroutine by string name so I can call StopCoroutine on that name first. That way a call to AnimationStardustIdle while a blink is already running does not stack a second loop. BlockControl has the same pattern and gets the same restart in its AnimationStardustIdle. I also update the OnEnable comment. A test should check that enabling first and calling AnimationStardustIdle after still blinks, and that repeated calls leave only one coroutine running.